When another player's avatar comes into the town, it should show up as a proper visitor. Right now, its profile arrives and only fills the social cache and the profile widget, so the character in the town never gets its name, level, fame or looks. Each visitor should be named and dressed once its profile comes.

Today ApplyAvatarSocialInfo takes the AvatarPreview, stores it in a SocialData through DataManager, and refreshes the MySocialInfoWidget if that widget is active. Nothing passes the preview to the avatars in the town. A visitor spawned from a PositionSpawnRoute is created bare and asks for its profile with AvatarPreviewReq, so that reply is the only point where its nickname, level, fame, home town and outfit become known. The simplest fix is to also give the preview to AvatarManager.ApplyPreview from this job.

I hand it over in this job instead of letting AvatarManager read the social cache itself, because the job already runs when the preview arrives. ApplyPreview skips a null preview, an unknown avatar ID and the player's own avatar, so a profile fetched for the widget alone does no harm. A test should check that a spawned visitor gets the nickname and outfit from its preview, and that the player's own avatar stays unchanged.